When I edit a homework item and move it to a different class, the two classes' homework lists can come out wrong after saving. The old class should stop listing the item and the new class should list it, both right away and after a restart.

On save, the edit page copies the title, details and due date onto the item. If the class changed, it calls oldCategory.ToDos.Remove(item) and category.ToDos.Add(item), then ReloadClassCollectionFromDB for each class using its Index.Length. I suspect those per-item calls misbehave because the sets are not kept in step. When homework is added, only the item's side of the link to its class is set, so a class's ToDos may not match the items that name it. Remove on such a set can also disturb the item's own link to its class.

Rather than patch one item in and out, I'll rebuild both sets whole. Each class's ToDos gets an Assign of App.ViewModel.AllToDoItems filtered by CategoryName equal to that class's Name. That needs System.Linq. The order matters here. I still need to confirm that item.CategoryName already reflects the new class by this point, or the filter will put the item in the wrong set. A test should move an item between two classes and check each class page's list. It should also check the item's Category and what shows after Restart.